When a frame overlay is applied to a photo, the native bitmaps are never released. The decoded frame, and the decoded photo after it has been compressed back to bytes, both stay allocated. Repeated framing leaks memory on Android. They should be freed once the overlay is drawn.

Right now the frame is decoded with BitmapFactory.DecodeFile inline, as the argument to Bitmap.CreateScaledBitmap. Only the scaled result, resizedOverlay, sits in a using block, so the full-size decoded frame is never disposed. The photo bitmap bm comes from DecodeByteArray and is drawn on through a Canvas. It is compressed to JPEG into the bytes array and then left alive. Android bitmaps hold large native buffers, so doing this once per photo adds up fast.

I'll pull the decoded frame into its own using, stacked ahead of the scaled one, so both are released when the canvas work ends. bm can't go in the same using chain, because it is still needed after the canvas block for CompressAsync. So I'll dispose it explicitly once bytes has been read from the stream. Wrapping bm in a using around both blocks would also work, but an explicit Dispose after compression keeps the current structure intact. One edge case still needs a look: CreateScaledBitmap may return the same instance when the sizes already match. A double dispose there is probably harmless, but it is worth checking. A test should confirm that the output bytes are unchanged and that the frame and photo bitmaps end up recycled.